Asking the core for a PDF of an item's file always fails today: every request is refused with "no PDF converter is joined to this core". Requests should now reach the PDF converter service (025 EvvaLio), so items can get their PDFs, and return a reason only when the service does not take the request.

Today SendCallToConvertToPdf ignores everything except the item key and returns a fixed refusal, so no PDF is ever made. I want it to keep its contract, "" when the request is accepted and otherwise a reason, but hand the request to the converter. The converter runs as its own process, so the core needs a client. That client is a private helper that builds a local tcp URL from a configured port, with a default when the setting is missing or not positive. It gets the remote object with Activator.GetObject and calls SendCall. The public method stays a thin wrapper, and the remoting details live in their own partial file.

The call interface has to sit in the core, because both the client and the service need to see it. Any exception, such as nothing listening or a bad port, becomes a message that names the URL and the item, and is traced as an error rather than thrown. Tests should check two things. A request to a running worker should come back as "", and the item's BOL8 flag should then be set. With no listener, the result should be a non-empty reason.